When the program runs the FrmEnvioGradeReaderWeb grade job from Main(), a run that actually succeeds is reported as failed. An ObjectDisposedException reaches the generic catch and gets logged as an error. Normal completion should not write an error entry or take the error path, so the logs show only real failures.

In Main() there are two places that build FrmEnvioGradeReaderWeb inside Application.Run. Each sits in a try whose catch (Exception e) writes an error line, for example "8 - Erro: ..." through log_ProgSuporteTorvaDex.subGravaLOG. The form's constructor pumps messages with Application.DoEvents. While that happens, the form's timer can fire, run the whole job and dispose the form, all before the constructor returns. Application.Run then receives a form that is already disposed and throws ObjectDisposedException. The generic handler logs that as a failure even though the work finished.

I'll put a catch for ObjectDisposedException ahead of the generic catch in both places. It does nothing and carries a comment explaining why. Reworking the constructor and timer flow would be the cleaner fix, but it is much more invasive. A side effect is that a disposal caused by a real fault is also silenced here. A test should confirm that an immediately finishing job logs no error and that other exceptions still reach the generic handler.